The version-info dialog hard-codes the app name, version number, copyright line and license file name as literal strings. These then drift from values held elsewhere. I want the dialog to show the same shared values the rest of the viewer uses, so a version bump is made in one place.

FormVersionInfo_Load sets LblAppName to a fixed literal that joins the product name and "(14. 0. 0. 5)". It sets LblCopyRight to a fixed 2021 copyright string. The license handler builds its path from AppDomain.CurrentDomain.BaseDirectory plus "License.txt", opens the file with Process.Start if it exists, and otherwise takes the else branch. The same form-level literal habit shows up in the other forms too: tab indexes 0/1/2, registry section and key names, status-bar formats. Those are being moved onto the shared Constants class. So this dialog should read APP_NAME, APP_VERSION, COPY_RIGHT and PTVIEWER_LICENSE from there as well, and not keep its own copies. The comment says the name and version are fixed text and not read from the assembly. I keep that behaviour and only change where the text is kept.

While I'm here I rename pdfPath to licensePath, because it never pointed to a PDF. BaseDirectory ends with a separator, so joining the strings still works. The constants have to reproduce the current text exactly: the name and version concatenate with no separator, so APP_VERSION probably needs its parentheses. A test should check that the label text and the license lookup path are unchanged.